The Cerium app ignores the answer of its version check. A build below the minimum version keeps running instead of stopping with an "Update Application" button. A recommended update is never mentioned to the member. Syretia's History menu item opens as a modal page that covers the main page and offers no way back to the menu. The pages shown for a missing registration or policy should leave the app when back is pressed. The application-information screen should count the workflows when shown and after a refresh. The call-centre button should appear only for tenants that have a number. "Insure New Item" should be offered only by tenants whose workflow supports it.

Today `AppMessageHandler` subscribes only to the application-loaded, policy-updated and kill messages. It decides whether a member registers, sees the policy error page or goes on to the main page. Nothing listens for the version check's usability answers. A version check service can be registered and resolved, but an app below its minimum keeps working, and an optional update is never announced. Syretia's History item is the other gap. Its command news up a `RequestHistoryView`, calls `OnNavigatingTo` and pushes it modally. The flyout stays underneath with no way to reach the menu from the history page.

For the version check I want the handler to subscribe to `ApplicationUnusableEvent` and `ApplicationUsableEvent`, the same way the Silicon app reacts to them. When the app is unusable, an `ApplicationUsabilityView` goes over whatever `Application.Current.MainPage` is. I target the main page, not the landing page the handler is built with, because the answer can arrive at any point after start-up. Later answers should refresh the same view through `RefreshUi` instead of stacking new ones. When the app is usable, the view comes off the stack if it is there. If `OptionalUpdate` is set, an alert uses the resource service's update-available title and info text. Both handlers run on the main thread, so tests have to poll for the result, not assert straight away.

For History I would rather not keep pushing modals from the tenant config. The menu item can send a `ChangePageCommand` carrying the page type. `MasterPageBase` then creates that page, calls `OnNavigatingTo` on it if it is an `IPageActions`, makes it the `Detail` and closes the menu. It should also handle `ShowMasterMenuCommand` by setting `IsPresented`, so the page's toolbar can open the menu again. One side effect needs care. Once `Detail` has been swapped for a page, the ordinary menu navigation has to put `_detail` back before it sets its content, or home and the other views would never show again.

The back button on the registration and policy error pages should send the command that kills the app process instead of revealing the landing page. I still need to look at where those pages handle back. The gate tests should prove that nothing is sent while the page is shown, and that exactly one kill command follows a back press. The test gate also has to set the landing page as `Application.Current.MainPage`, as the app base does at start, because the usability view is now pushed there.

Some related behaviours get pinned down at the same time, and the code behind each still needs checking. The information view model should report the number of available workflows when shown and again after a `RefreshWorkflowListSucceededEvent`. `ContactCallCentre` should be hidden once Libra's application information is registered. "Insure New Item" should be absent from Libra's and Branerex's menus, so the shared menu test gets adjusted. The existing menu test for History asserts a single modal page, so it moves to the main-page tests and asserts the flyout's detail instead.

The tests should cover several cases. A 1.2.0 app against a 1.3.0 minimum ends up with the usability view on the landing page's modal stack, and its "Update Application" button is visible. A 1.0.0 minimum produces exactly one "Application Update Available" alert. History replaces the detail, closes the open menu, lists the recorded request and finds its style keys, and its toolbar button reopens the menu. The insure popup shows only Yes and No.